When the switchboard (SANTRAL) serial settings are missing from the ini, the app falls back to 0 for BaudRate, DataBits and StopBits. These are not usable serial parameters, so a fresh or partial install cannot open the port. The default should be the common 9600 baud, 8 data bits and 1 stop bit. The TCP listener also has problems. It never closes a client connection after answering it, so sockets pile up. When it fails, it leaves the listening port held, so restarting the listener fails. Each connection should be closed once handled, and the port should be released on error.

Today `ReadExeIni` is called with "0" as the fallback for "StopBits", "DataBits" and "BaudRate". The baud value goes straight into `SP.BaudRate` through `Convert.ToInt32`. A baud rate of 0 or 0 data bits is rejected by the serial port, and a stop-bits value of 0 probably maps to `None`, which the port also refuses. So any install without these keys fails during port setup. The fix is to make the defaults real values: "9600", "8" and "1". I am not adding any validation around them. The ini still wins when it has a value, and the parity default "YOK" stays as it is.

In the listener thread, every pass of the `while (true)` loop first calls `listener.AcceptTcpClient()`, assigns the result to `client`, reads, and replies. It never closes the previous `client`, so each connection is dropped without being closed. Inside the `catch`, only the error is logged. The `TcpListener` keeps the port bound, so anything like `TcpRefresh` that starts a new listener probably hits an address-in-use error.

I am reordering the loop so it works on the current `client` first, then calls `client.Close()`. After the existing one-second sleep, it accepts the next connection at the bottom of the loop, keeping the same "AcceptTcpClient 1/2" log lines. In the `catch` I add `listener?.Stop()`. The loop now expects `client` to already hold an accepted connection on its first pass. I still need to check that code before the loop does that first accept; if it does not, the first `GetStream()` would fail on a null client. I prefer closing the client explicitly over wrapping it in a `using` block, because the reassignment at the bottom of the loop makes a `using` scope awkward.

A test should cover three things. First, with an empty ini, the port is configured with 9600 baud, 8 data bits and 1 stop bit. Second, two clients connecting in turn each get a reply, and each sees its connection closed by the server. Third, after the listener loop throws, a new listener can bind to the same port.